Loading a firmware file packaged as a .zip leaves the zip archive open, and the stream handed back for hex parsing is never closed after loading. As a result the firmware file can stay locked, so it cannot be replaced, deleted or reloaded while the application is running. The file handles should be released as soon as the hex content has been read, for zip and plain hex files alike.

Right now the zip branch of the hex-reader method opens the archive with ZipArchive.OpenOnFile, looks up the entry named after the zip with a .hex extension, and wraps the entry's live stream in a StreamReader that it returns. Nothing ever disposes the archive. The caller passes hexStream to firmwareUpdateService.LoadHex and then drops it, so that reader is never disposed either. The archive keeps its file handle, and because it is opened with FileShare.Read, writing or deleting the file is blocked until finalization happens, whenever that is. The same open handle probably affects the plain .hex branch, whose reader is also never closed.

I can't simply wrap the archive in a using and still return a reader over the entry stream, because disposing the archive would invalidate that stream. So I read the whole entry into a MemoryStream, reset its Position to 0, and return a StreamReader over that. This way the archive and entry stream can be closed before the method returns. Hex images are small, so buffering them in memory is fine. The FolderFlag early return now happens inside the using, which means the archive gets closed on that path as well. In the caller I wrap hexStream in a using around the LoadHex call, after the existing early return that handles a missing stream. That closes the file-backed reader for the .hex case too. I should check that LoadHex doesn't keep hold of the reader. A test should load a zip and then delete or overwrite the file, and do the same for a .hex file, and check that the parsed description is unchanged.